Adding a word to the search words lowercases it with the culture-sensitive default, so the result can vary by locale. The suffix-rule matching also reads from the original mixed-case word rather than the lowercased one. Case folding should be locale-independent and should apply consistently to both duplicate detection and suffix rules, so that mixed-case words behave the same as lowercase ones.

Right now the routine that adds a search word lowercases newword with String.ToLower(). It compares that against each existing SearchWord, also lowercased with ToLower(), to spot duplicates. ToLower() follows the current culture, so some locales can fold certain letters differently, and the duplicate check then becomes locale-dependent. I want both sides of the comparison to go through one culture-independent Unicode lowercasing, exposed as CharSet.ToUnicodeLowerCase. I use the same function for the new word and the stored word so the two can't drift apart. I still need to check that this helper handles the characters we care about.

The second problem is in the suffix loop. It compares toFind characters (the '#' and '$' patterns and the literal letters) against newword, which is not lowercased, so "RUNNING" would fail to match "*##ing". I switch that indexing to lcNewWord. That is only correct if the lowercased string keeps the same length as newword, because the index is computed from newWordLength. So the helper must map characters one to one. Tests should cover uppercase and mixed-case words matching suffix rules, duplicate detection across case, and behaviour under a non-default culture.